Several FrontEnd methods across the partial class files begin by copying `this` into a local alias. The alias goes by different names: `thiz`, `_this`, `frontEnd` and `h`. Member calls such as LaunchLevel, RelaunchLevel, SetMuteOption and CreateUIComponents then go through that alias. The aliases add noise, and one declaration even ends in a stray double semicolon. This makes the online handshake and load-level handlers harder to read. I'd like these methods to call their own members directly, with no change in behaviour.

In OnlineHandleHandShakeMessage and OnlineHandleLoadLevelMessage, `FrontEnd thiz = this;;` is declared at the top of the method, right after onlineAllowedValue in the handshake handler. The only use of it is `thiz.LaunchLevel()`, once the level is set and levelSelectMode is switched to Game. The alias never gets reassigned and is never captured by a closure that could outlive the call, so it is exactly equivalent to `this`. Calling `LaunchLevel()` directly dispatches to the same virtual method on the same instance, so behaviour does not change. The steps after it also stay as they are: finding BriteTraGamePrefab, fetching the Hud, and setting firstAttemptSinceLoad.

I could leave the alias and just fix the double semicolon, or standardise on a single alias name across the files. Neither is worth it. Nothing here needs a separate reference to the instance, and the same pattern appears in the toolbar-window files (`_this`, `frontEnd`) and in Start (`h`). In Start, the anonymous delegates registered with GameCenterMultiplayerManager and GameCenterManager capture `h`. An anonymous method inside an instance member can reach the instance's methods directly anyway, so there it is also just an alias for `this`. I'll remove every alias of this kind and replace each use with a plain member call, so the partial class reads consistently.

There is no real edge case, since every alias is a read-only local initialised to `this`. I still need to check that no other reference to `thiz` is left in either method, or the build will break. A test does not need much: the online handshake and load-level paths should still launch the level and pick up the Hud as they did before. A compile pass plus an existing smoke run of the online flow would confirm this.